When BlitAll runs over a texture whose tag matches no tint group, the group it picks is left null and its colours are still read from it, so the whole pass fails. Such entries should be passed over so the other textures still get blitted.

BlitAll walks allBlittableTextures and, for each entry, picks an RGBMaskTintGroup. An untagged entry falls back to tintGroups[0]. A tagged entry looks for a group with that tag, and if none matches the variable stays null. The loop then sets _Texture and _ChannelMask on blitMaterial and goes on to read colours from the null group. That probably throws a null reference and stops the loop, so later textures never get blitted. The doc comment even states that this is how it behaves today.

The simplest fix is to check for null right after the group is chosen and continue to the next entry. That way the material is not touched at all for an entry with no matching group. I could fall back to the first group instead, but that would tint the texture with unrelated colours. Skipping matches the intent better, so I'll also reword the summary. A test should check that a mismatched tag no longer stops the entries after it from being blitted. Empty tintGroups, where tintGroups[0] itself is out of range, is a separate case and still needs a look.